Building a processor's node configuration changes the host's configuration. The Skytunnel settings and the event log settings the node gets are the host's own objects. So the processor's SkyCommand credentials, its node identity and its expanded log folder are written back onto the host. With several processors on one host, the last one built wins, and the host's log folder loses its placeholders. Each node should carry its own values, and the host configuration should stay exactly as it was loaded.

Right now the node builder assigns `hostConfig.SkytunnelConfig` and `hostConfig.EventLogSettings` straight onto the node. It then sets SkyCommandUserName, SkyCommandPassword, the NodeID/Name further down, and the expanded LogFolder on those same objects. Every one of those writes lands on the host. Only the per-level log list is cloned with CloneObject, so that is the only part that stays per node. The other builder, the one that calls SubstituteHostName, has the same pattern and needs the same fix. ReceiverConnections is a different case: it is already copied with ToList(), so AddRange only touches the node's list. The comment that claims otherwise is wrong and only needs correcting.

For SkySDKConfig I'll add a Clone based on MemberwiseClone. A shallow copy is enough here, because the builder only replaces scalar fields: the credentials, NodeID and Name. The endpoint list stays shared with the host, and the doc comment should say so, since a later change that edits that list would leak again.

For EventLogSettings I'll build a fresh LogSettings. It copies LogFileSuffix, then sets LogFolder and the cloned per-level list as before. The catch is that any other LogSettings property would fall back to its default. I still need to check LogSettings for other members, and copy them if there are any.

The test should set a host LogFolder containing %PROCESSORNAME%. It should then assert that the node gets the expanded folder and that the node's Skytunnel Name is the processor's name. It should also assert that after building, the host keeps the raw placeholder folder and a null Skytunnel Name. Finally, it should keep checking that the host's ReceiverConnections is still empty.